When an editor test opens a modal dialog that the test did not queue an answer for, the test harness does nothing with it. The dialog stays open, the test hangs or times out, and it is never clear what the dialog said. Unplanned dialogs should be closed automatically so the run goes on. Each one should be recorded with its title and text, and reported when the editor is disposed, so that a surprise message box (for example, one raised while loading a file) can be diagnosed instead of stalling the suite.

Today the timer's dialog handler finds the last visible modal form that is not the main Form and is not already being answered. If no dialog is found, or the `_dialogs` queue is empty, it simply returns. An unexpected message box therefore sits in its own modal loop forever, and nothing records that it appeared. I think at least one such dialog is probably coming from content loading when there is no RTF. That would also explain why some tests' asserts on `Form.Text` look unreliable, though it still needs a look.

My plan is to handle the empty-queue case apart from the no-dialog case. I add the dialog to `_answering` so the timer does not pick it up again. Then I collect its text: the window title plus any non-empty private string fields read through reflection, since a message box's body text is not in a public property I can rely on. That goes into a public `Unexpected` list. I close the dialog through BeginInvoke on its own message loop by setting DialogResult to Cancel, and remove it from `_answering` there. This mirrors how expected dialogs are answered. I prefer closing and recording over throwing from the timer callback, because an exception there would not reach the test cleanly.

In Dispose, I report the list on stderr, and I stop the timer only after the final pump. If the timer were stopped first, a dialog raised while the form closes would block Dispose. A test should check that an unqueued message box gets closed, and that its text shows up in `Unexpected`.